Three ordinary accessor methods on DeltaBuilder, GetProgressReporter, SetProgressReporter and SetProgressReporter2, carry the SpecialName attribute, which marks them as compiler-special. That can confuse tools and callers that treat them as property accessors. They should be plain public methods instead.

Right now GetProgressReporter, SetProgressReporter and SetProgressReporter2 in DeltaBuilder are ordinary public methods. Each is tagged with System.Runtime.CompilerServices.SpecialName. That attribute tells compilers and reflection-based tools to treat a member as special, the way property get_/set_ accessors are. These methods only read or assign the progressReporter field, and no property declaration ties them together, so the flag is misleading. It may hide them from IntelliSense or confuse other languages that consume the assembly.

The fix is to remove the attribute from all three and leave the bodies alone. I am not turning them into a real ProgressReporter property. Callers probably use the method names directly, and SetProgressReporter2 duplicates the setter anyway, so a property would change the public surface. Any reflection-based code that filters on IsSpecialName may need a look. A test should confirm that the three methods report IsSpecialName as false and still get and set the reporter.